When a signed-in player levels a shop item to its top level, the game only unlocks a Google Play achievement. Nothing is written to the cloud, so the purchase is not kept. The player's game data should be saved to the cloud at that point, and not before.

Today BuyShopData in CloudMgr returns early on its guard and otherwise calls GooglePlayManager's UnlockAchievementById with the constant ACHIEVEMENT_SHOP_MAX. That is the only thing the top-level purchase does here, so the player's progress never reaches the cloud. I want this hook to push the game data instead. HttpMgr already offers SendHttp and a saveGameData request, so I call HttpMgr.Instance.SendHttp(HttpMgr.Instance.saveGameData). This reuses the existing save path and adds no new request. Once the achievement call goes, the constant has no other use, so I drop it and update the summary comment to match.

I keep the early-return guard unchanged so signed-out players send nothing. A test should sign in, buy a shop item, and level it once without reaching the top. It should assert that "Your data is saved." does not appear yet, then level again and assert that the message now shows. I should still check whether anything else relied on that achievement being unlocked.